The demo form's event handlers are hard to read because of leftover, cryptic local names: `sdbom` holds the modem init result, `Triv` holds the signal strength, and the version menu handler creates a `Version_Form` in a local named `Form1`, which shadows the form's own class name. `Change_Language` also reads the current UI culture into a variable that nothing uses, and builds a throwaway culture in its own variable. I want these handlers tidied up so the names say what the values mean and dead locals are gone, with no change in behaviour.

In `button1_Click`, `sdbom` is declared as 0, then overwritten at once by `GM_SYS_InitModem("0000", comint)`. It is tested against 0 and appended to the failure text. The timer handler declares `Triv` on one line and assigns `GM_SYS_CheckSignal()` on the next, only to show it in `Singal_Value`. I'll declare `initResult` and `signalValue` at the point where each is assigned. The zero initialiser was never read, so dropping it changes nothing. The success and failure branches and the text they build stay exactly the same.

In `Change_Language`, `CurrentLanguage` is read and never used, so it goes. `CcurrentCulture` only exists to set the UI culture to zh-TW before it is immediately set again to `lang`. That zh-TW assignment looks pointless. But removing it belongs in a separate decision, and I'd want to check whether any culture-related side effect depends on it. So for now I'll only inline the `new CultureInfo("zh-TW")` and keep both assignments in their current order. Behaviour is identical.

`Version_MenuItem_Click` names its local `Form1`, which inside class `Form1` hides the type name and misleads the reader. Renaming it to `versionForm` keeps the same calls: `ReadLib_Version`, `SetVersionDate`, `ShowDialog`. These are all local renames, so nothing outside the file should need to change. There's no logic to test. A manual check should confirm that modem init still reports success or the failure code, that the signal value still updates, that switching language still works, and that the version dialog still opens.